Several test classes each carry their own copy of the same polling loop for waiting on simulated controllers and background threads. The copies can drift apart, and fixing the timeout or poll behaviour means editing each one. Tests need one shared way to wait, with identical behaviour everywhere.

This test class's WaitFor computes an end time from TIMEOUT_MS. It then loops while Ui.Get(Condition) is false. On each pass it asserts that Ui.Errors is empty unless UiMayFail is set, asserts that the deadline hasn't passed with "timed out", and sleeps 50 ms. The two IxriLix test files have the same loop without the UI error check. I want a single shared helper that polls a condition every 50 ms against a timeout in milliseconds. It should also take an optional action that runs between polls, so this class can still fail fast on UI errors. A bool flag for the error case would not fit, because that check only belongs to this one class.

The order inside the loop has to stay the same. The extra check runs before the timeout assert, so a UI error is reported with its own message rather than as "timed out". Wrapping Condition in Ui.Get keeps the evaluation on the UI side, as before. The two IxriLix WaitFor methods switch to the helper with no extra check. Existing tests should behave the same. A timed-out wait should still fail with "timed out", and a UI error should still surface its joined error text.